On machines whose locale uses a comma as the decimal separator, such as Italian, slow-show text breaks. A dotted speed like `<speed=0.2>` is not read correctly, and the arrow's speed tag is written with a comma. The text should still reveal properly whatever the user's regional settings are.

In SlowShowFontFormatter, a speed tag is parsed with float.Parse(tag.attributes). That call uses the current culture, so under it-IT the string "0.2" is probably misread or throws. The arrow override has a matching problem. It builds "<speed={0}>" with string.Format, which writes arrowTime using the current culture's separator and so can produce "0,2". That output is then fed back through the same parser. The markup format is fixed with dots, so both the parse and the format need to be culture-independent.

I'm passing CultureInfo.InvariantCulture to both calls. That is better than changing the process culture, because the rest of the game may rely on local formatting. It is also simpler than swapping commas for dots by hand. It is probably worth checking other Parse or Format calls in the formatters for the same issue.

A test should set CurrentCulture to it-IT and restore it in a finally block. It should feed "<speed=0.2>Ciao</speed>" and assert that "Ciao" appears in the TextMesh after some frames.